Tests that exercise save-as actions get stuck: the app opens a modal save dialog, and nothing in the test support answers it, so these flows cannot run unattended. Tests need a way to drive an action while its save dialogs are answered the way a user would, by typing a file name and saving or cancelling. They should also be able to check which file name each dialog suggested.

The Support module already has helpers around modal forms, such as the one that returns what it has shown, and it has record helpers like Filed. Nothing yet handles a save dialog. A modal ShowDialog blocks the test thread until the user closes the form. So the answering has to happen inside the same message loop, and a Windows.Forms.Timer does that because it ticks while the modal loop pumps messages. On each tick I look through Application.OpenForms for a visible modal form whose type name is "DialogForm" and whose DialogResult is still None. That last check keeps me from answering one dialog twice. I take its editable ComboBox (DropDownStyle DropDown) as the file name box, record the text it offers, and type in the next path. Then I click "Save", or "Cancel" once the paths run out.

Matching on the type name and button captions is fragile. It probably follows the app's own dialog, which I still need to check. I answer one form per tick and exit the loop. A Try/Finally disposes the timer even when the action throws. Tests should pin down the offered names, the order the paths are used in, and that extra dialogs get cancelled.